The OP follow-up doctor report shows the wrong numbers in its admission columns. For each doctor, the "admission advised" count (Admission_Details of 'Yes' or 'Completed') and the "admission completed" count (Admission_Details of 'Completed') come from the emergency follow-up data, not the outpatient follow-up data. The entry count next to them does not match, and the admission figures describe ER patients. Both report paths in this controller need to count OP follow-up records for the same doctor and date range, so the outpatient figures agree with each other and can be trusted.

This controller builds per-doctor follow-up statistics. It runs a series of COUNT(*) queries on Con1, opening and closing the connection around each one. Two blocks do this work, one near the top of the file and one further down. In each block, two of the queries count admissions. The first keeps rows where Admission_Details is 'Yes' or 'Completed'. The second keeps only rows where it is 'Completed'. Both filter on Doctor=@Doctor and on a VISIT_DATE string. That string is parsed with STR_TO_DATE using '%d-%m-%Y', reformatted to '%Y-%m-%d', and compared with BETWEEN @FromDate and @ToDate.

The problem is the source table for these four admission queries. All of them read qms.er_followup_data, even though this is the outpatient follow-up report. It looks like they were copied from the ER report and the table name was never changed. As a result, the admission counts for a doctor are ER admissions placed beside OP figures. The OP follow-up data is in qms.op_followup_data. That table probably has the same Doctor, Admission_Details and VISIT_DATE columns, because the same filters are meant to work against it. I still need to check the schema to confirm this before relying on it.

The narrowest correct fix is to change the table name in those four statements to qms.op_followup_data and leave everything else alone: the predicates, the date handling, the parameters, and CommandTimeout on the first block's commands. I could refactor both blocks into one helper that takes the table name, but that is a bigger change than this bug needs. Another report controller has the same two copied queries, run on myConn_OPFU and feeding stk.Admission_Count. It needs the identical table swap so the two reports stay consistent. I will make that change in the same pass.

Some edge cases stay as they are. VISIT_DATE is still parsed with '%d-%m-%Y'. If op_followup_data stores dates in another format, STR_TO_DATE returns NULL and those rows quietly drop out of the count. I should check how that table's VISIT_DATE is written. The 'Yes' or 'Completed' values also have to mean the same thing in the OP table as in the ER table. Since 'Completed' is counted in both queries, the advised count includes the completed count, and that overlap is intended.

A test should seed op_followup_data and er_followup_data for the same doctor and date range with different Admission_Details values. It should then assert that both admission counts reflect only the OP rows: one count for 'Yes' plus 'Completed', and one for 'Completed' alone. It should check both blocks in this controller and the matching report in the other controller. It should also include a row just outside the date range, to confirm that BETWEEN still includes the boundary dates and excludes that row.